The confidence level box in the trend tests dialog for time-series event data shows the stored confidence coefficient in the machine's regional format. On comma-decimal locales it shows something like "0,95" instead of "0.95". It should always display with a period so the value reads the same on every machine.

When the dialog loads, it fills textBoxConfLevel by calling ToString() on the entry in varValTable under VAR.d_TREND_TESTS_TIME_SERIES_EVENT_DATA_CONFCOEF. The d_ prefix suggests that entry holds a double. A parameterless ToString on a boxed double uses the current culture, so on a German or French system the box gets a comma decimal separator. I want the displayed text to be culture-independent. The simplest fix is Convert.ToString with CultureInfo.InvariantCulture on the same boxed value. That works without my first casting it to double, and it still behaves sensibly if the stored object is some other type.

The place that parses the box back into the table probably needs the same invariant culture. Otherwise "0.95" could be misread on comma locales, so that reader still needs a look. The title string line stays as it is, since culture doesn't affect it. A test should set the thread culture to something like de-DE, load a coefficient of 0.95, and assert that the text box reads "0.95".